On screens wider than the stored layout aspect, the puzzle generator keeps its default size even though the layout code already works out a clamped width-to-height ratio for it. The board should grow with that ratio, up to GeneratorScaleRateMax, so wide screens get a larger board.

In GameUILayout the code divides Screen.width over Screen.height by the stored sprite's width/height ratio. It raises anything below 1 to 1 and caps it at GameParameter.GeneratorScaleRateMax. After that, tWHRate is never used, so the clamp does nothing, and a local `scale` of Vector3.one sits unused beside it. The fix is to set m_PuzzleGenerator's localScale to scale multiplied by tWHRate right after the clamp. This is done inside the same block before the `switch(mode)`, so every mode gets the same generator size.

I also reword the comment so it says what the ratio is for. Since the scale is uniform (z is scaled too), the board keeps its proportions. The floor of 1 means narrow screens never shrink it. A test should force a wide Screen.width, start a single-player game, and check that the generator's localScale.x equals GeneratorScaleRateMax.